The web request wrapper class, along with the types it touches, carries unreadable identifiers. That covers the class itself, its owner field, the owner and channel types, and its accessors for response text, error and URL. Anyone reading the request queue or debugging a failed download or timeout has to guess what each member means. I want this class and the members it exposes renamed to meaningful names, with every caller updated to match, so the request path reads plainly. Behaviour must stay exactly the same: the same constructors, the same request selection, the same owner callback.

Today this class wraps one outgoing HTTP request. Its constructors pick between a UnityWebRequest and a WWW according to UseUnityWebRequest. When the resource type matches a particular string, they use UnityWebRequestTexture.GetTexture. Each constructor ends in Init, which assigns an incrementing Id, stores the owner, kind, listener and timeout, and records StartTime from Time.time. Three accessors return the response text, the error and the URL, and all three have opaque names. The owner field and the types of owner and kind are opaque as well, and so are a few of the external calls: the feature-flag getter behind UseUnityWebRequest, the texture resource type holder, and the console notification used when the texture download handler is missing.

This is purely a readability problem. The request queue calls the URL accessor in its log and timeout messages. It also checks the owner field and calls its handler with request.Kind, and nobody can tell what these pieces are. I'll name the class WebRequestHandle and the owner field RequestOwner. The accessors become GetResponseText, GetError and GetUrl. The owner type becomes EventListener and the kind enum becomes GameDefinitions.EventChannel. These match how the queue uses them: an owner that receives an event on a channel once the request finishes.

Several of the renamed types are shared across the project. The flag getter becomes GetBool, the console becomes DeveloperConsole.PrintNotification, and the texture type holder becomes TriangleRasterizer. I'll rename those at their declarations and take the new names here, rather than adding aliases or wrapper methods. Aliases would leave two names for one thing and keep the unreadable ones around. A plain rename is mechanical, and the compiler checks it.

Several things have to move together. HttpRequestQueue declares its list as a list of this class, and it builds instances in both Send overloads. It also calls UseUnityWebRequest statically, and its update loop reads RequestOwner, Kind, Listener, Timeout, StartTime and GetUrl. MainGameController and other classes mention the EventChannel enum and GetBool. The dialog dispatch code declares a local of the owner type. Anything that calls the response-text or error accessors needs updating too, and I should search for the old identifiers across the whole project, not trust only the files I know about. Public fields like Request, Www, Timeout and Kind keep their names, and the constant fields stay unchanged.

The logic itself must not change. The URL-only constructor calls Init with a null listener and a timeout of -1. The form and byte-array constructors still accept a listener and a timeout. When the texture handler is missing, the code still prints the request URL and returns null. The Decode helper and its empty-string returns are untouched. A few identifiers stay opaque for now, namely the listener type 終悝赼駾収誉獇金 and some string getters. I'll leave them alone so the scope stays narrow. Renaming a type that many unrelated files use, such as the listener, is a separate step.

For verification, the main check is that the project compiles after the rename. A behavioural test should then confirm that constructing a request through HttpRequestQueue.Send still gives increasing Ids, and that a finished request still removes itself from the queue and calls HandleEvent on its RequestOwner with its Kind. A request with a positive Timeout that runs past it should still trigger the timeout notification, with GetUrl in the message. GetError and GetResponseText should return the same values as before for both the UnityWebRequest and the WWW paths.